When a challenge level ends, pressing the return button on its settle page only dismisses the page. Both claim buttons also move the player back into normal play. Return should lead back to the same place as the claims, just without paying any cash.

Today `returnBtn` is wired straight to `Close`, which plays the click sound and closes the page. The normal claim handler calls `NextNormalLevel()` after closing, and the reward claim probably does the same. So return is the only exit that skips that step, and the player is left wherever the finished challenge put them. I could make `Close` itself call `NextNormalLevel`. But `Close` is the shared close routine, and hiding a level transition inside it would be surprising. So I'll add a small `ReturnBtnClick` that calls `Close()` and then `NextNormalLevel()`, mirroring the claim handlers without any cash step. I'll also reword the doc comment on `Close` so it says every exit closes there before `NextNormalLevel`.

A test should finish a daily challenge, for example by skipping the level, and then press `ChallengeLevelSettle/returnBtn`. It should assert that the pages are back to Main with Challenge on top, and that `Main/textCashPool` still reads 4 yuan, since return must pay nothing.